The HomeAds ad network class spells its banner and interstitial keys out as string literals in several places: the necessary-params list and both getters. Only comments keep these copies in step. Each key should have one source, so the copies cannot drift apart. The sibling network classes need the same cleanup.

Right now the HomeAds class repeats "HOMEADS_BANNER_ID" and "HOMEADS_INTERSTITIAL_ID" as literals. They appear in the necessary_params initializer and again inside GetBannerParam and GetInterstitialParam. A comment in GetInterstitialParam admits that nothing ties these copies to interstitial_param. If someone edits one literal, the key the network reports would no longer match the list of required params, and nothing would catch it. The class already has banner_param and interstitial_param. So I point the array entries and both getters at those fields instead of adding new constants. Since the array initializer reads them, they are probably const or static; I should confirm that so the initializer still compiles. The getters and GetNecessaryParams also carry a pointless local named result, which I can drop while I'm here.

The MidGAD and HighGAD classes have the same duplication, so they get the same edit. Behaviour should not change as long as the fields hold the same strings the literals did. A test should check that GetBannerParam and GetInterstitialParam return exactly the first and second entries of GetNecessaryParams. It should also check that each value equals the key string used before.